The viewProductVendorSimple model doesn't expose the stock and sales figures that the underlying view returns: store quantity, quantity in the store's unit of measure, min and max levels, quantity on order, and total sold over the selected range. Any screen or report that builds on this model, such as reorder or purchasing suggestions, cannot read these values through the typed row. It has to fall back to raw column access or a second query. I want these figures available as ordinary typed properties on the model, with correct types. On-order should be able to be empty when nothing is on order.

Today the row class for viewProductVendorSimple declares one static EntityColumn per view column, for example ProductVendorInactive, IsNonInventory, ProductId, SkuExtended, ProductSkuExtended and VendorName. Each of these is paired with a virtual property that reads and writes through GetColumnValue and SetColumnValue. Nothing in the class covers the inventory and sales numbers, so code that wants them has no typed way in. The other model files changing alongside this one follow the same pattern. PrinterType, PoleDisplayInactiveImage, viewDefectiveQtyByVendor, OctopusInvGroupToLocationMap and viewPurchaseOrdersFullDetail each gain columns, and Api2Cart_Product drops Sku. So this is part of bringing the models back in line with the current database schema, and it isn't an isolated feature.

The cause is simply that the view's column list has grown and the model didn't follow. The fix is to add six EntityColumn declarations and six matching properties, using the same constructor shape and the same accessor pattern as the existing members. The six are StoreQuantity, UOMStoreQty, Min, Max, OnOrderQty and TotalSoldInRange. I'm not adding flags for primary key or identity, because none of these are keys. I'll place them right after ProductId in both the column block and the property block so the ordering stays consistent with the rest of the file. I'm deliberately not adding computed helpers or a separate DTO. The column-per-property convention is how every model here works, and callers expect to reach values through these properties and the static column objects.

Types need care. StoreQuantity, UOMStoreQty, Min, Max and TotalSoldInRange are declared as decimal. OnOrderQty is declared as decimal? because that figure is probably null when no open purchase order lines exist. The view probably aggregates it through an outer join, and the model should let the caller tell null apart from zero. The column's registered type and the generic argument to GetColumnValue have to agree, decimal? in both places, or conversion is likely to fail at runtime. For the non-nullable decimals, I still need to check that the view really never yields null for them, for example through ISNULL or COALESCE. If TotalSoldInRange has no sales rows and comes back null, a non-nullable getter could throw or silently default, depending on how GetColumnValue treats DBNull.

Column name strings must match the view's column names exactly, including casing such as "UOMStoreQty". I'll confirm this against the view definition. Min and Max are plain names that don't clash with anything in the class, though they read like keywords. TotalSoldInRange implies the view, or the query feeding it, takes a date range. Whatever populates this model probably needs to supply that range, and I should check the call sites.

Beyond this file, the view definition itself has to carry these columns. Any place that lists columns for this entity explicitly, such as projections or select lists built from the EntityColumn statics, probably needs a look. Code that reads these values by string name can move to the typed properties, but that can come separately.

A test should load a row from the view and check that each new property comes back with the right type and value. It should check that OnOrderQty returns null for a product with nothing on order and a value when there is an open order. It should also check that TotalSoldInRange is a number rather than a failure for a product with no sales in the range. A setter round-trip on one decimal and on the nullable column would confirm the SetColumnValue wiring.